When an article is edited and its category changes, only the new category's article count is refreshed. The old category keeps a stale count. Both categories should show correct counts after a move, because the listings and sidebars rely on these numbers.

UpdateArticle currently runs the update and then calls UpdateArticleCount(item.ArticleID, item.CategoryID). That overload compares the stored category with item.CategoryID. By the time it runs, the row already holds the new category, so the two always match and the old-category branch never fires. The cause is the ordering. I could try to fix that overload, but it can't recover the previous category once the row is overwritten. So I'll read the stored category with GetArticleByID(item.ArticleID).CategoryID before ExecuteNonQuery. Then I'll call the overload that takes an old category, a new category and an author id, passing item.AuthorID.

I should check that this three-argument overload recounts both categories when they differ and handles the author count sensibly when they're the same. A test should move an article back into its original category after a MoveCategory. It should then assert that the category it left ends up with the reduced count, 1, instead of keeping the old one.